Every property on the presentation elements repeats the same setter boilerplate: compare, assign, then raise PropertyChanged with a hand-typed name string. Names drift after renames, and some setters fire even when nothing changed, causing redundant UI updates. Setters should be short, rename-proof, and notify only on real changes.

Today the base class exposes FirePropertyChanged(string name), which requires each caller to pass the property name explicitly. There is also an overload taking PropertyChangedEventArgs. Because of this, derived setters carry literal strings or nameof, plus their own equality checks, and nothing stops a setter from raising on an unchanged value. I mark the string parameter [CallerMemberName] with a null default. A bare FirePropertyChanged() inside a setter then resolves to the string overload and picks up the property name. Callers that already pass a name keep working.

I add a generic SetProperty helper that uses EqualityComparer<T>.Default and does nothing when the value is equal. Otherwise it assigns, raises, and returns whether it changed, so callers can chain side effects. I'd rather centralise this here than fix individual setters. EqualityComparer lives in System.Collections.Generic. The file only imports System.ComponentModel and System.Runtime.CompilerServices, so I need to confirm implicit usings cover it. I also need to check that the nullable context doesn't warn on string name = null.

Tests should pin down three things. Setting an equal value raises nothing and returns false. Setting a new value raises exactly once, with the calling property's name. An explicit name still overrides the caller's name. Derived element setters can then be migrated to the helper.